The MyTeam screen no longer builds against the current presentation and event-system APIs: a parameter set, a details-event enum and a namespace it relies on have been renamed or dropped. Starting a match from this screen also stalls, because the success path never runs for a match that has just started. The screen should compile again and carry on into the match once it is running.

Several references in this class are stale. The call that loads the opponent's lineup still passes isPreview and onFinished, but that method now takes isEnemy and callback. The handler compares against FussballspielerDetailsEvents.UpdateFussballspieler, but the enum is now FussballspielerDetailsEvent in Presentation.Features.FusssballspielerDetails. I have to qualify it fully, because this class has its own method named FussballspielerDetailsEvent, and an unqualified name would resolve to that method group instead of the enum. The using for EventSystem.EventListenerInterfaces is probably no longer needed, so I drop it. I still need to check that nothing else in the file uses it.

The real behaviour bug is in the StartMatch callback. It only continues, calling SpielberichtUpdateRepositories and the rest, when spielbericht.Entity.State is MatchState.Pending. A report returned after a successful start should be in the Running state, so the guard is probably never true. I am changing the check to Running and keeping the null check. Pending or any other state should now fall outside the branch. A test should feed StartMatch a Running report and confirm the follow-up runs, then feed it a Pending report and a null one and confirm it does not.